In Spartan record time history processing, overload events are undercounted. Once an overloaded sample is seen, a later, separate overload is not counted as a new event unless a skipped sample comes in between. Each distinct run of consecutive overloaded samples should count as its own event, so that overload counts in the summary are accurate.

As the loop walks the time history items, an item with the OVERLOAD flag sets newMotion and bumps the event count if newMotion was false, then always adds sampleSize to the overload total. The existing comment says newMotion is reset only on a skipped sample, never on a normal non-overloaded one. So a pattern like overload, normal, overload counts as one event, even though the two overloads are separate. The fix is to clear newMotion whenever a sample lacks the OVERLOAD flag, so the next overloaded sample starts a fresh event. The skip path presumably still clears it too, which is harmless. I also update the comment to match.

Things a test should pin down: consecutive overloaded samples still count as one event, and overloaded runs split by a normal sample count as two. The overload duration total and the overallFlags accumulation should be unchanged.